View-type checks compare against bare integer literals. For example, the model-node filter in the file command plugin tests GetViewType() against 2. This makes the intent unclear and fragile if the numbering changes. The check should read as a named view type, and its behaviour should stay the same.

In the file command plugin, a model node's view is treated specially if any of these hold: GetViewType() returns 2, or its SVL use type is VIEW_USAGE_SV_OTHER_VIEW, VIEW_USAGE_SV_USER_CLIPVIEW, VIEW_USAGE_UNKNOWN, or others in the same condition. The 2 is a magic number. Elsewhere, the original view is being moved from a literal 1 to (int)SModelViewType.OrignalView. I want this site expressed the same way, so both ends agree on what a "model view" type is. I'll compare against M3DCLI.SModelView.VIEW_TYPE_MODELVIEW, a named value on the view class itself, which probably needs to exist or be exposed in the CLI wrapper with the value 2.

The point is no behavioural change. The constant must equal the old literal, and the rest of the condition stays untouched. A test should confirm that a view created with the model-view type still satisfies this check and that an original view (type 1) with a base-view use type still does not. Other places that compare view types numerically probably deserve the same treatment later.